The case form no longer builds against the current server components. Several references to Constantes in this code now resolve to the wrong type. The insert and update calls for an expediente also no longer match what the server methods expect for the connected-user argument. Saving and loading cases have to keep working exactly as before. There is also a behaviour bug: after a new case is saved, the form labels itself as an existing case but stays in insert mode. It should switch to edit mode so the user can keep working on the case they just saved.

Today, saving a new case calls InsertExpediente with many values taken from the form. The last argument is the bare EstadoDeUsuario.UsuarioConectado. If the call returns something other than -1, the code switches the form's labels to "existente" and then calls ChangeDisplayMode(DisplayModes.Insert). After that it opens the address editor and refreshes the form. The update path calls UpdateExpediente with the same kind of trailing user argument. Four places refer to plain Constantes: the TORNERA checks in the post-insert block and before the advisory query, and the tiposGrupostematicos type used in ComprobarTipoExpedienteEnNuevoModelo and DameTipoExpediente.

The build breaks because of the server components. Callers in other files are being moved to ComponentesDeServidor.Constantes, and at least one caller also uses RegistroDocumental.Constantes. So a bare Constantes is probably now ambiguous, or binds to the wrong one. Those callers also wrap the connected user in New Object() { ... } for the server calls that take it, which suggests the parameter is now a plain Object array. It is probably not a ParamArray, because a ParamArray would accept the bare string unchanged. I will wrap the user the same way for InsertExpediente and UpdateExpediente. I leave dSetConsultasAsesoriaExpediente as it is, since it still takes the user and password separately. I still need to confirm its signature did not change as well.

For the ambiguity, I could add an import alias at the top of the file. I prefer to qualify each use as ComponentesDeServidor.Constantes. The class is Partial, so an alias or import could change how Constantes resolves in sibling parts. Full qualification states the intent at each spot and matches what the other files are doing. tiposAutorizacionMunicipal stays unqualified. I need to check that it still resolves to the intended enum. DameTipoExpediente is Private, so changing its parameter type only has to agree with the caller in this class, and ComprobarTipoExpedienteEnNuevoModelo declares its local with the same qualified type.

The display mode is a real bug, separate from the build fix. Right after a successful insert the case exists and has an IdExpediente. EstablecerPropiedadesFormulario("existente") removes the "new" captions, but the form stays in insert mode. The following steps assume a saved case: MenuEditarDirecciones, and under TORNERA loading the physical folder when at least one address exists. Edit mode is the state that fits that. The -1 branch has to stay as it is: when nothing was inserted, the form keeps its new-case state and none of this runs. The TORNERA block still sets the Tag and opens the document structure only when WinListViewDirecciones has items. Qualifying the constant does not change that condition.

Everything else should stay as it is: the argument order, the trimming of code and title, the upper-casing of antecedente and archive code, Date.MinValue for a missing closing date, and AcceptChanges only after a successful update. I should grep the rest of the project for other InsertExpediente and UpdateExpediente callers and other bare uses of Constantes.TORNERA. Any caller still passing the bare user will break the same way.

A test should cover four things. After a successful insert, the form reports edit mode and "existente" captions. When the insert returns -1, the form stays in its new-case state. The user passed to the server for insert and update arrives as a one-element array holding the connected user. Finally, the advisory query is skipped when ComponentesDeServidor.Constantes.TORNERA is on and runs when it is off.